The congregation view model keeps its shared data object in a field named `bhde`, and that name appears throughout its partial files: restore, import and export of backups, publisher reports, maintenance assignments, public speakers and territories. Nobody reading the code can tell what `bhde` means without tracing where it is set. I want the field to have a clear, descriptive name that says it holds the congregation's data, applied consistently in every file that uses it. This is a readability change only. Every dialog, file name, import step and export must behave exactly as it does today.

Today every partial file of the congregation view model reaches shared state through one field, `bhde`. Through it the code gets the loaded `Congregation` and its `ID` and `Name`, the `ProgramUI` and `CongregationLanguageUI` string sets used for dialog text and file names, `DataTimestamps`, `RegistrationProcessor`, `Config.GeneralPassword`, `PublisherReportsList`, `Settings.ShortDateFormat`, `ProgramData` and the person, speaker and territory lists. It is also passed whole into helpers such as `HelperMethods.SaveOpenImportLog`, `CreatePublicSpeakerCongregation` and `GenerateUniqueCongregationID`. The name gives no hint of any of this, so I rename it to `congregationData` and change nothing else.

I considered broader cleanups that the code invites. I could add narrower properties so that call sites read `ProgramUI.SavedSuccessfully` directly. I could also hand each helper only the piece it needs instead of the whole object. Both would touch method signatures in `HelperMethods` and make the review much harder to check. A straight rename can be checked mechanically: the same instance, the same members, the same arguments. I keep the scope to that.

The rename has to keep some odd expressions exactly as they are. In the restore-from-backup path the outer test uses `Congregation != null` without a null-conditional. The inner test then uses `congregationData?.Congregation?.ID != string.Empty`, which is redundant but harmless. The sibling file combines both into one `is not null` condition. Either shape decides when the overwrite confirmation appears: only when a congregation with a non-empty ID is loaded. With none loaded, the restore goes straight on. I leave these conditions alone so the rename cannot change when that dialog shows. The order of the steps also stays the same. `DataTimestamps.ResetAll()` runs before the import, and `RunRegistrationJobs(true)` runs after it whether or not the import succeeded. In the other restore path, `ResetAll` runs both before and after `DataRestoreFromBackup`.

Some uses sit inside lambdas or code that runs off the UI thread. Examples are the `PublisherReportsList.Where(a => MatchesReportDate(a, date))` filter and the backup import, which sets the archive password from `EncryptionHelper.Sha256Hex(Config.GeneralPassword)`. A field rename does not change what these capture, since they still read the same instance member. The password expression must stay exactly the same, or existing backups would stop opening.

Beyond the hunks here, the field's declaration and the constructor assignment need the new name. So does every other partial file in `CongregationViewModels`, including the public talks, territory JWPUB, Hourglass import and restore files. The compiler will flag any reference I miss. Anything that refers to the field by name as a string needs a separate look, such as reflection or XAML binding paths. It is probably a private field and not bound, but I will search for the old name across the project to be sure. The `RaisePropertyChanged("Congregation")` call names a property, not the field, so it stays as it is.

For testing, the build succeeding is the main check. Beyond that, I want a few behaviours pinned down. The restore confirmation appears only when the loaded congregation has a non-empty ID. Timestamps are reset and registration jobs run with `true` around the import. The publisher report export file name is still the optional date prefix plus congregation name plus the localized field service reports text, filtered by the date when one is given. The maintenance assignments target path is still assembled from the same pieces. A backup written before this change still opens, because the archive password is derived the same way.